The protobuf deserializer code in WelbeVex reads each scalar field into a throwaway local and then assigns that local to the member on the next line. This doubles every read site. Collapse it so each field is assigned straight from the reader, with behaviour unchanged.

In the CheckVersionRequest and CheckVersionResponse read paths, each scalar field goes through the same two steps. A typed local such as protocolVersion or needClientUpdate gets the result of reader.ReadUInt32() or reader.ReadBoolean(), and the next line copies that local into the member. The local is used only once, so it adds a line and a name but does nothing else. The same pattern shows up across the other partial files of WelbeVex: EnergyBar, ShopBundle, QualitySettings, the Globals mappings and others. Fixing only this file would leave the style inconsistent, so I'm doing the sweep everywhere.

Assigning the reader call directly keeps the same read method, the same member and the same order relative to the null check and NoteObject, so the wire behaviour doesn't change. The existing comments also still hold: repeated field 1 keeps the last value, and any nonzero varint reads as true. I'm keeping those comments. A round-trip test on these messages should confirm that the deserialized values are identical, including a duplicated field 1.